The title screen, promo screen and level-up event sort their HUD elements with scattered numeric layer values. The layering order is hard to see or change safely. The draw order for these screens should be defined in one shared place that the screen classes can refer to by name.

Today XGlobal holds shared enums such as the game mode and RANGSTATUS, but it has nothing for draw ordering. Screens like XGameEventLevelUp and XGameEventPaused probably hard-code their layer numbers. I want a nested static class of int constants inside XGlobal. The values are plain ints, so they can be used directly wherever a sort value is expected. An enum would need a cast at every use, and values like 100 repeat across groups: the title hero and the promo screenshot both sit at 100. The title stack runs 100–104 and then jumps to 106 for the buttons. The promo elements sit at 100 and 110–111, and the level-up HUD at 601.

The event classes get a using alias, DRAWLAYER, so call sites stay short. Any place that currently passes literal numbers still needs a look so it can switch to these names. A test should check that the title pieces sort hero below wings below title below subtitle below free below buttons. It should also check that the promo full-version element draws above want-more.